Every module test sets up its own IDateTimeProvider on the test host, and some also register a null logger factory. This repeats boilerplate across many test files and is easy to forget. The test host should provide these standard services itself, so tests only register what they actually care about.

Right now each test that builds a ModuleTestHost with FinanceAdministrationModule, or with the personal expense and jobs modules, has to register WorkBook.Shared.ServiceModel.Providers.DateTimeProvider as IDateTimeProvider on host.Container. TimeEntryDeleteTests also registers NullLoggerFactory as ILoggerFactory. The handlers probably resolve these services, so a test that forgets the registration likely fails while resolving them. These registrations have nothing to do with what each test is checking. The approvers test in this file is one of many that repeat them.

I want ModuleTestHost to register both defaults once in its constructor. That is better than a shared helper every test must call, because a helper can still be forgotten. The host default has to work well with explicit registrations. A test that needs a fixed clock should still be able to register its own IDateTimeProvider afterwards and have it take effect, and I need to check that the container lets a later registration override an earlier one. Once the host does this, I can drop the per-test lines here and in the other test classes. The existing tests, still passing without their own registrations, then show the defaults are in place.